The coroutine handle in the episode listener is called `_timer`, but it holds the whole listening routine started in `OnEnable`, not just a timer. That name misleads anyone reading the stop logic. Give the field a name that matches what it holds, with no change in behaviour.

In `OnEnable` the component does `_timer = StartCoroutine(ListeningRoutine())`, and the cleanup path later stops that handle if it is non-null. The comment there says stopping it from a handler also stops the running routine, so the timeout "None" never fires after a result. The stored coroutine is the listening routine itself, which probably contains the timeout as one part. Calling the field `_timer` suggests a separate timeout routine, and that makes the stop logic and its comment harder to follow.

I'm renaming the field to `_listeningRoutine` so it matches the method it wraps. I'm not restructuring the timeout into its own coroutine, because the current single-routine design is what the comment relies on. Every reference is private to this class: the declaration, the assignment in `OnEnable`, and the null check and `StopCoroutine` call. Nothing outside needs updating. Behaviour is unchanged, so existing tests should still pass. One worth having checks that after a detected or failed episode the timeout result is never reported.